When the recovery UI starts, anything the splash screen logs during its roughly three-second display, errors included, is written before log4net is configured, so the messages are lost. Logging should be active before the splash runs so startup errors are recorded.

In the form's constructor, after InitializeComponent, the code calls CheckPreRequisites, then doSplash (which blocks the UI thread for three seconds), and only then XmlConfigurator.Configure. Anything logged by the splash, or by CheckPreRequisites, goes through an unconfigured log4net and is dropped. The comment above the sequence even records this as a known hazard. The fix is to call Configure first, right after InitializeComponent, and leave the relative order of the other calls unchanged.

I keep ConfigurationManager.ReadConfigFile and Init after the splash, since nothing suggests they need to move. Configure probably reads the app config and does not depend on either of them, but that is worth checking. I also rewrite the comment to explain why logging has to come first. A test should check that a message logged during doSplash, and during CheckPreRequisites, actually reaches the configured appender.